The dialog variables in the add-exclusion handler have throwaway names like x and y, and another window calls the same duplicate alert w2. Readers can't tell at a glance what each one holds. The names should say what the objects are, consistently across windows, with no change in behavior.

In B_Add_Click the input dialog is stored in x, and the duplicate-entry alert is stored in y. The handler opens WindowInputFieldExclusion, reads GetField and GetObject, rejects a null or empty field, and accepts an empty object name. It then loops over the existing items, comparing both field and object case-insensitively, and shows a WindowAlert with "Duplicate" and "The value you entered already exists." when it finds a match. The logic is fine. Only the names are opaque. Another window has the same alert in w2, so the naming drifts between files as well.

I'll rename the input dialog to w, and the alert to alert in both places. The alert is the one shared pattern, so giving it the same name in each window matters most. Every use sits inside the method, so no other code depends on these names. I'll check for any other uses in each method so nothing is missed. There is no new behavior to test. The existing duplicate check and the empty-field rejection should behave exactly as before.